On the ageing report, drilling into a row while the product-line dropdown filter is active does not pass the chosen product line to the next screen, so it is not narrowed to that line. The drill-down should keep the selected product line, consistently across the reports.

Both navigation branches in this ageing page check `listData.CurrFilter == ReportFilterType.ProductLine` before copying `ComboSelectedItem.Name` into `temp.ProductLine`. The view models, however, set `CurrFilter` to `ReportFilterType.Product` for the product-line case. They also key `IsDropdownVisible` off that same value. So the product-line check probably never matches. Control falls through to the City test, and `ProductLine` is never filled in on the model passed forward.

I'll compare against `Product`, the value the view models actually assign. I could instead make the view models set `ProductLine`, but `Product` is what drives the dropdown and `GetDropdownData`, so unifying on it touches less. The same check appears in the general reports page, the ageing details flow and the dispatches page, which uses `ProdLine`. Each needs the same correction, and the dispatches page can then drop its unused `Mileren.Helpers` import.

A test should set `CurrFilter` to `Product` with a selected item, tap a row in either branch, and assert that the pushed model's `ProductLine` equals the item's `Name`. It should also confirm the City filter still sets only `City`.